HTTP file transfers to devices go wrong in two ways. If the configured base URL has no trailing slash, the request lands on the wrong path. A request that has no upload data attached crashes instead of being sent. Both cases should work.

The request URI is built by creating a Uri from m_url and resolving m_remoteFile against it with the Uri(base, relative) constructor. That constructor follows relative-reference rules. When the base path does not end in "/", its last segment is dropped, so a base like ".../cgi" plus a file name ends up as ".../file" rather than ".../cgi/file". The simplest fix is to append a slash to m_url when it is missing and then resolve. I prefer that over joining strings by hand, because Uri still handles escaping and absolute relative parts. A URL that already ends in "/" is left as it is.

The send path always builds AdvStreamContent from m_uploadData.Item2 and Item1. When m_uploadData is null, as for a plain fetch, this throws. I'll pass null content in that case. I still need to check that AdvHttpClient.SendAsync accepts null content. Tests should cover base URLs with and without a trailing slash, and a send with no upload data.